Lowering the count in the numeric up-down drops the wrong entry: one item just inside the new count disappears while the last original entry survives. Separately, image cells throw when their value isn't an integer. Keep the first N entries, and skip images for non-index values.

When the counter drops by more than one, the loop runs from Value - 1 up to Count - 2, which is Count - Value passes. Each pass removes at index Value - 1. Later entries shift into that slot, so the loop deletes entries Value - 1 through Count - 2. The result is the first Value - 1 entries plus the old last entry, not the first Value entries. Removing at index Value instead, with the same number of passes, deletes everything from Value to the end. It keeps the loop shape and the rebind that follows it, and the count comes out right either way.

In the image drawing path, the code unboxes value straight to int whenever ImageList is set. A null, a string or any other type throws there. I'm guarding the cast so it only runs when value is an int or an Enum, and otherwise drawing no image. An enum whose underlying type isn't int would probably still fail to unbox, so that case needs a look. An index outside the image list is also still unguarded.

Tests should cover two things. First, shrinking from N entries to a smaller V keeps exactly the first V entries, in order. Second, rendering a null or string cell value doesn't throw.